The level-map tests skip the screen and call the map's methods by name: starting a level from a stage card or a marker, opening the tutorial, confirming the shop dialog, opening the shop for free coins. If a button is wired to the wrong thing, or to nothing, these tests still pass. Some behaviour has no check at all: the free-coins offer disappearing after a social post, cancelling the no-lives shop dialog, and the review prompt at marker five. The tests should tap what the player taps, so that broken wiring makes them fail.

Today the map tests drive the scenes with console calls. `TapCard` runs "call HorizontalLevelsMap.startLevelFromUI" with a stage. `TapMarker` runs "call LevelsMap.startLevelFromUI" with a stage and a marker. Other tests call `openShopForFreeCoins`, `openShopDialogSubmitted` and `openTutorial` directly, and leave through "key Escape". These calls prove that the methods work. They do not prove that any button reaches them, so a missing or wrong listener goes unnoticed.

I want each helper to click a real object by its path. The stage card becomes a click on "Canvas/AllDrawObjects/StagesMap/Buttons/" plus the stage. A marker becomes a click on its background under "Map3D/LevelMap3D/ButtonsContainer/<marker>/ButtonElementsConatiner/BackGround". That container name looks misspelled, but the path has to match the object's actual name, so I leave it as it is. Once the tap goes through the marker's own button, the stage argument is pointless: the marker belongs to the map that is open. `TapMarker` therefore takes only the marker index, and every caller drops its leading 0. The tutorial's marker is clicked by its name, "-100", which `TutorialMarkerShown` already relies on.

Clicking only works if the scene setup wires real buttons. The level-map scene has to connect "Canvas/BackButton", "Canvas/TutorialButton", "Canvas/MoneyContainer" and the shop dialog's Ok and Cancel buttons to the map's methods. To do that, the map controller must exist before those buttons are built. The tutorial marker's prefab also needs its "TutorialButton" tag so that a tap on it is recognised. The rate plug-in object is currently a bare MonoBehaviour, so sending it "Rate" shows nothing. It needs a type that logs when the review prompt is shown, so the test can check for "HelpshiftRate: the review prompt is shown" after passing markers 0 to 5 and reopening the map. The same way of clicking carries over to the lives, tutorial and main-menu tests. I still need to check that the timings there hold up when the taps go through real buttons.

I also want to cover the edge cases the console calls hid. In the stage-map test, the free-coins button is clicked instead of called. After `Utils.postedToFacebook()` and a reload, "Canvas/FreeCoins" must be gone, and the back button, rather than Escape, returns to the main menu. The test name should say this instead of the old "returns to the centred stage". In the no-lives case, Cancel must close the dialog. A second tap on the marker reopens it, and Ok then lands in the shop on tab 2. In the back-and-shop test, the dialog is still dismissed with Escape, which keeps that path covered. The later return from the level map now goes through the back button, and the shop opens through "Canvas/MoneyContainer", landing on tab 0.

I considered keeping the console calls and adding a few click tests alongside them. That leaves two ways to reach each action and still trusts the calls. Replacing the calls keeps a single path, the player's, and the assertions after each step stay the same.

The tests should establish that every tap reaches its handler with the same effects as before. A locked marker shakes, plays sound 5 and costs no lives. An unlocked marker costs 100 lives and loads the main scene. Without enough lives, the dialog opens in its "Start" state and costs nothing. The tutorial marker opens the tutorial scene. The free-coins offer hides after a post, and the review prompt appears at marker five.